Device drivers report their progress while measuring, for example "Prisma suchen..." or "Bitte ALL-Taste drücken", but the user never sees these texts. The operator cannot tell what the instrument is waiting for. Each status text should appear on screen as a notice that does not stop the driver. It should disappear after about two seconds, or be replaced as soon as the next text arrives. An empty text should remove it. Because drivers report from their measuring thread, showing the notice must not disturb the windows, and it must not close unrelated notices.

The `Funktionen` class already has a timed-notice mechanism. `Hinweis_mit_Timeout_anzeigen` builds a new `ctrlHinweis_mit_Timeout` inside a `NorbeTia_OverlayForm`, `Hinweis_mit_Timeout_schließen` closes it, and key presses on the overlay set `_Hinweis_mit_Timeout_abgebrochen`. Driver status texts have no receiver on this side. The startup module wires the basis library's events for error log, notices and message boxes, but no status event. So the texts drivers report are lost.

I want a shared `StatusMeldung(txt)` that the startup module attaches to the basis event, next to the existing handlers. The basis event itself still needs a look to confirm that it exists with a single string argument. Drivers raise it from their measuring thread. When the first open form reports `InvokeRequired`, I re-post the call with `BeginInvoke`. Using `BeginInvoke` rather than `Invoke` keeps the driver thread from waiting on the UI. If no form is open, the call simply runs directly.

I reuse the existing notice path instead of building a separate status bar. The call passes 0 and `True, True` as the extra parameters, which I intend as the non-stopping variant. I remember the control it created in `_Statusmeldung_Hinweis`. A `System.Windows.Forms.Timer` with a 2000 ms interval is stopped and restarted on every new text, so a fresh message gets its full two seconds. A Forms timer ticks on the UI thread, so the close needs no marshalling. Both the tick and an empty text close the notice only if `_Hinweis_mit_Timeout Is _Statusmeldung_Hinweis`. That way a status timeout cannot close a notice some other code opened in the meantime. An empty text when no status notice is showing does nothing.

While there, I reset `_Hinweis_mit_Timeout_geschlossen` to False whenever a notice is built. The rapid replace-and-close cycles of status texts probably would otherwise see a stale "closed" state from the previous notice.

Tests should pin down several cases:
- a call from a worker thread shows the notice without an exception;
- a second text within two seconds replaces the first and pushes the close back;
- the notice closes on its own after the interval;
- an empty text closes only the status notice;
- a different notice opened afterwards survives both the tick and an empty text.